The point-and-figure chart's columns-in-view calculation breaks when the x axis is narrower than the number of columns, because the pixels-per-column step comes out as zero. It should handle dense series, with more columns than x-axis pixels, without failing and without losing precision.

Right now `columsInView` is computed as `primaryYAxis.Width / (xAxis.Width / firstColumn)` in integer arithmetic. `firstColumn` is the last box's `XColumn` plus one. When `xAxis.Width` is smaller than `firstColumn`, the inner division gives 0, and the outer division then divides by zero. The existing comment even names this limit. Even when the width is large enough, truncating pixels per column (for example 600 / 31 becomes 19) inflates the column count in a way that depends on rounding rather than on the real geometry.

I'll do the inner division in double so the pixels per column keep their fraction, and cast the final result back to int, which truncates toward zero. I'll also drop the caveat from the comment. If `xAxis.Width` is 0, the inner double division gives 0, the outer quotient gives infinity, and the cast to int gives an unspecified value rather than a column count. How the following code copes with that value still needs a check. A test should pin down the worked example from the comment (600, 30, 400 gives 20) and a case where `firstColumn` is larger than the x axis width, which should no longer throw.